When a character's voice switches between clear and muffled, nothing says so in the printed world output. The low-pass filter turns on and off silently, so someone following a run as text, or a test driven through the host, cannot tell when Linda's voice becomes muffled or clear again. Each switch should print a line such as "[sound] Linda: muffled" or "[sound] Linda: clear" when world output is on. That makes the occlusion behaviour visible and checkable from the transcript instead of only from inside the engine.

Right now AVoiceIsMuffledOutOfSight checks occlusion by finding the Linda object and reading AudioLowPassFilter.enabled directly. It only proves the component flag flips. It says nothing about what a player or a reader of the text output sees, because the voice component changes the filter without any report. I want the speaker's voice logic to print a "[sound] <name>: muffled" or "[sound] <name>: clear" line each time the state changes, but only when World.Show is on, like the rest of the world printing.

It should print on each change, not every frame, or the transcript fills with noise. So the place that decides muffled or clear has to remember its previous state and log only when it differs. I still need to check what state a voice starts in. If the first report only comes after a change, a voice that is clear from the start may never print "clear" at all.

The test then turns World.Show on and restores it in a finally block, so other tests don't inherit the flag. It captures the writer passed to MenuTests.Title and compares the last positions of the clear and muffled lines. Standing behind Linda, the latest clear line must come after the latest muffled line. After walking to the hall it must be the reverse. Using LastIndexOf on the full line with its newline keeps "clear" from matching inside other text. Comparing the last positions holds even if the state flips more than once on the way.